A support test that checks strings follow the chosen language on worker threads blocks on a task's result. The test framework flags blocking on tasks inside tests, and it can hang a test run. The test should wait without blocking and check the same things as before.

Today StringsFollowTheChosenLanguageOnWorkerThreadsAndAreNeverNull is a synchronous void test. It switches the language to German and runs strings.Get("OK") through Task.Run on a pool thread. It then reads .Result, which blocks the test thread until the worker finishes. xUnit's analyzers warn about this kind of blocking. Under a synchronization context it can also deadlock or starve the runner, and that matters more now that form-driven tests with timers run in the same suite. The fix is to make the method async Task and await the Task.Run. I won't use GetAwaiter().GetResult(), because that still blocks.

The lookup still happens on a pool thread, so the test still covers what it is meant to cover. After the await, the continuation may resume on another thread. That does not weaken the assertions. The first checks DefaultThreadCurrentUICulture, which is process-wide and not the current thread's culture. The second compares the returned worker string with "OK". Task is already used, so the namespace should already be imported. Nothing else needs to change.